On the bedside build running under Mono, the study lists misbehave on a touch screen. With multiple selection switched on, tapping a study selects it alone instead of adding it to the selection, and tapping a selected study does not take it out. So the staff cannot move several studies to the archive queue or the trash at once. Also, when the trash page is first shown after studies are trashed, the list can open scrolled past its first row even though every row fits, and there is no scroll bar to get back. Taps should toggle studies, and short lists should show all their rows.

The list control supports multiple selection by overriding WndProc and adding MK_CONTROL to the mouse message's WParam, so a plain click acts like a Ctrl-click. That works where the list is driven by window messages. Under Mono, though, the list reads the modifier keys itself and ignores the flag we add. A tap therefore selects the tapped row alone. The existing bedside test never caught this, because its Select helper sets Selected on the items directly and then clicks the list. It never goes through a real press and release.

I can't make Mono believe Ctrl is held, so I'll correct the selection around its handling instead. In OnMouseDown, before calling base, I find the tapped row with GetItemAt. When MultiSelect is on, a row was hit, and Mono.Runtime is present, I record the selection the tap should leave. That is every currently selected row except the tapped one, plus the tapped one if it was not already selected. Mono then selects the tapped row alone. In OnClick I apply the recorded set to every item, clear it, and call base. Everywhere else nothing changes: on Windows, with MultiSelect off, or on a press over empty space, the recorded set stays null and OnClick only clears it. Clearing it at the start of every mouse down also means a press that never turns into a click can't leave an old selection waiting.

The second problem is in the refresh that re-filters studies and restores the viewport. When it finds a first visible item, it calls AdjustViewport. Under Mono this scrolls even when all rows fit, which pushes the first row out of sight, and no scroll bar appears to bring it back. I'll call AdjustViewport only when there are items and the bottom of the last item's Bounds lies below ClientSize.Height. Restoring the scroll position only matters when the rows overflow. An empty list skips the call as well, which keeps the Items[Items.Count - 1] lookup from failing.

The test should drive real taps instead of setting Selected. Under Mono the ListView's mouse input lands on an inner control named item_control, below the header. So a Tap helper has to translate the row's Bounds into that control's coordinates. It also has to move Cursor.Position there, because the list reads where the pointer is. Then it invokes OnMouseDown and OnMouseUp on that control by reflection and pumps events. A small helper compares the ListView's TopItem with the first item, to check that the top row is really the first.

The archive test gets a second study, Jones, and turns on multiple selection with buttonEnableMultipleSelectionFiles. Tapping both studies must leave both selected, and both go to the archive queue and come out again by tapping. Back on the active list, tapping Jones must leave only Smith selected, which pins down the toggle-off case. Tapping Jones again reselects it, and both go to the trash before that page is first shown.

The trash list must then hold both studies with its first row on top. Later the test trashes Smith again while the trash page is hidden. The list is sorted by name, descending, so Smith lands above Jones. After selecting it, the first row must still be at the top, which exercises the viewport guard on a list that fits. The rest of the flow, restoring and deleting, stays as it was.